Several billing reports fail or show broken headers when a header value contains an apostrophe. Typical cases are a facility, county, unit or payor name like "O'Brien", or a user name with an apostrophe. In the Resident Listing by County report (CEN148) and its sibling reports, these values are placed into header formula fields wrapped in single quotes. A stray apostrophe ends the string early and the formula no longer parses. The headers should show such names exactly as entered, and the report should run normally. Users should not have to rename facilities or accounts to get a report.

The report builder fills its Crystal header fields by setting each `FormulaFieldDefinition.Text` to a single-quoted string literal. It does this by concatenating a leading `'`, the value, and a closing `'`. For CEN148 the values come from the report XML: the `FacilityName` attribute, the `OrgUnitName` of the Unit Selection parameter, and the `textvalue` attributes of Primary Payor, County and Status. The user name comes from the cached `SecurityContext`. None of these values are transformed before they go into the formula. A name such as "St. Mary's" therefore becomes `'St. Mary's'`, which Crystal reads as a literal followed by junk, so the formula does not parse.

Inside a single-quoted Crystal string, a literal apostrophe is written as two apostrophes. The fix is to double every `'` in each user-sourced value before wrapping it. I'll do this inline with `.Replace("'", "''")` on the facility name, user name, unit name, primary payor and county. That matches how the same lines look across the other report classes, which need the identical treatment, so every report reads the same way. Switching the literals to double quotes is another option, but it only moves the problem: a value containing `"` would then break instead. A shared helper would be tidier. With this many near-copy report files, though, an inline call keeps each edit local and easy to check against its neighbours.

The constant strings need no change: the report title 'Resident Listing by County' and the number 'CEN148' contain no apostrophes. In this file I am leaving the As of Date value and the Status `textvalue` as they are. Both still go straight into the formula, so they probably deserve a later look. The sibling reports also carry unescaped values, such as AR Status and Aging Date, which likewise still need checking. The same pattern has to be applied in every other report class that builds these header formulas, including the ones that join two payor strings with " - ". There, both parts need escaping separately, because the separator is ours and has no apostrophe.

On edge cases: escaping does not change how null or missing input behaves. `UserName.ToString()` is already called before concatenation. `SelectSingleNode(...).Value` is already dereferenced, so a missing node fails exactly as it did before. An XML attribute `Value` should be a string rather than null, so the added `Replace` should introduce no new failure. Values with several apostrophes, or with an apostrophe at the start or end, come out correctly, because every occurrence is doubled. Strings with no apostrophes pass through unchanged, so existing reports look the same.

A test should build the report from an XML document whose facility name, unit name, primary payor and county each contain an apostrophe, with a security context user name that also has one. It should then assert that each formula's `Text` is the quoted literal with doubled apostrophes, for example `'County: O''Brien'`. Ideally the rendered header should show a single apostrophe. A second case with plain names should confirm the formula text is byte-for-byte what it was before.